When the project's price history has a later price status (a new demand charge that takes effect in a future year), the economic report still values the demand charge at the current price for every year. The demand-charge line should follow the price valid at each year's reference date, the same way the energy and base-price lines already do, so its present value comes out right.

The method that builds the annual energy bill already passes stichtag into KostenEmissionRechner.PreisSatz when it looks up the base price. The energy-price path apparently honours the reference date as well, since the test expects it to. But the call to Leistungskosten carries no date. In its fallback branch, the one without a tariff structure or seasonal rates, Leistungskosten calls PreisSatz with no stichtag. That means it always gets the default price, and a later energy_price row with a different leistungspreis is never used. The fix is to pass stichtag through to Leistungskosten and forward it to that PreisSatz call. I give the new parameter a default of null so that any other callers keep their current behaviour. The tariff and seasonal branches do not read PreisSatz, so they stay as they are.

The test should set the carrier's price_power, add a later price row with a higher leistungspreis, and write a constant grid-import series so the peak is known. It should then check that the leistungspreis line discounts the old rate for the first years and the new rate after that, alongside the existing checks on the strom and grundpreis lines.